The run tests never check that the low-health HUD warning clears once health is regained. They also assert game-over ad and coin results without reaching the Game Over screen. A quick game over should load the banner but skip the interstitial. Tests should pin all of this down.

The HUD test in RunTests now lets health drain and checks that the icon changes from its earlier sprite and that the background matches the warning state when that earlier sprite was the heart. It then waits 3 seconds and asserts death. Nothing checks that regaining health undoes the warning. So I insert Punch(6) before the final wait and assert that Hero.m_Health lands in 40 to 50. I also assert that the icon is back to m_HudHeartIconSprite and the background is back to m_HudBackgroundColor. The hero now needs longer to die, so the wait grows to 5. The range is deliberately loose because drain keeps running during the punches.

The shop test asserts the coin count of 101 and "interstitial at Game Over shown" without ever going to Game Over. It probably only passed because of earlier side effects. I press Interface.GoToGameOver first, so those checks follow an explicit transition. In MenuTests, a quick run into Game Over should log "AdMob: load banner" but not the interstitial line. That pins down that the interstitial is not shown on every game over.